Our UI Automation wrapper has two bugs in its event registration. The property-changed subscription is tagged with the structure-changed event ID, so property notifications are misidentified. And when a registration fails with a COM error, the wrapper stays assigned, so a retry returns early and never subscribes again. Registration should report the right event and be retryable after a failure.

Each registration method follows the same pattern. It returns early if its wrapped handler field is already non-null, builds the wrapper, assigns the field, and then calls into _core. Because the field is assigned before the COM call, a COMException thrown by that call leaves wrappedEventHandler, wrappedFocusHandler, wrappedPropertyHandler or wrappedStructureHandler pointing at a wrapper that was never registered. Every later attempt then hits the null guard and silently does nothing. The clean fix is to reset the field to null in each catch. I could instead assign the field only after the call succeeds, but resetting keeps the existing shape of every method and covers all four identically. The focus path still returns false from its catch.

Separately, the property wrapper is built with AutomationElement.StructureChangedEvent. That is clearly a copy slip, and it should be AutomationPropertyChangedEvent. Tests should check that a failed registration can be retried, and that property-change callbacks carry the property-changed event ID.